Printing the claim reconciliation report fails when a job's exception text is longer than 90 characters and its first word runs past that point. The exception text should still print, wrapped sensibly, and the exception section should be flagged as printed only when that is actually true.

In PrintExceptionInfo, text over 90 characters is wrapped by walking idx back from 90 until it finds a space. The only guard is that the text contains a space somewhere. If the first 91 characters have none but a later one does, idx goes below zero and indexing the string throws, which kills the print job. I bound the loop with idx > 0. If no break point turns up, I fall back to a hard cut at 90 rather than a zero-length segment. Looking for the next space forward would make lines too wide for the page, so a hard cut is better. Text with no space at all already skips the loop and keeps idx at 90.

The method also sets _exceptionInfoPrinted = true on entry, before anything is printed. I take that out of this method. The caller probably needs to set it once the exception block is really done, and I still have to check that caller so the flag is still set somewhere. A test should print a job whose exception text has its first space after position 90 and confirm that no exception occurs and that the report wraps at 90.